The heist script's main class has picked up a lot of noise that makes it hard to read and maintain. There are stray double semicolons, values converted to themselves, relationship group handles passed through needless hash-code calls, casts stacked on vehicle model hashes, and a position vector rebuilt component by component. The hostile relationship toward the Armenian group is also set twice on every tick. I'd like this cleaned up with no change in behaviour: same relationships, same vehicles, same prop placement. That way real logic changes later are easier to spot.

The constructor reads the key binding and the money amount from the ini file, and each of those statements ends in a double semicolon. The door-lock branch in the tick handler has the same leftover after its two GetNearbyProps calls. These are harmless empty statements, but they look like mistakes and draw the eye, so I'll drop the extra semicolons.

The relationship handling is the part that needs care. Both armRSG and p2pedsRG are assigned from World.AddRelationshipGroup(...).GetHashCode(). In the "Kill Them" step, p2pedsRG is passed through GetHashCode() again. At the top of the tick, while rsgActive is true, SetRelationshipBetweenGroups is called twice with Relationship.Hate: once with armRSG and once with armRSG.GetHashCode(). I still need to check how these fields are declared and what AddRelationshipGroup returns in the API version we build against. My expectation is that the group handle is a plain int, and calling GetHashCode on an int returns the same value. If so, every one of those calls is an identity, and the second Hate call at the top of the tick repeats the first with identical arguments on every frame. Dropping the GetHashCode calls and the duplicate line keeps the same group handle everywhere: in the assignment to arP.RelationshipGroup, in the Like relationship set up for the p2 peds, and in the later Hate. If the return type turned out not to match the field type, the compiler would flag it immediately, so that check is cheap.

I could instead make the handle types explicit, for example by converting to a wrapper type or keeping the conversions and adding comments. That adds code for no gain. The plain handle is already what the relationship APIs and Ped.RelationshipGroup take in the calls that work today, so passing it straight through is the smallest honest form.

The four armVehicle spawns cast the raw hash first to GTA.Native.VehicleHash and then to Model. CreateVehicle takes a Model, and VehicleHash presumably converts to Model implicitly, which is the same conversion the explicit cast performs. Keeping only the VehicleHash cast leaves the same model, position and heading for each vehicle. I'll confirm it still compiles, because that proves the implicit conversion exists. Similarly, the carry box prop is created from a new Vector3 built out of caseProp.Position's X, Y and Z. Vector3 is a value type, so passing caseProp.Position directly places the prop at exactly the same coordinates. The heading and FreezePosition settings that follow stay as they are.

Edge cases are few because every edit should be behaviour-neutral. The one real effect is that the tick no longer issues a redundant native call each frame while rsgActive is set, which can only help. The door index cases 0 and 10 keep the same search centre and radius of 3f. Nothing outside these statements needs to change, apart from confirming the field declarations line up.

There is no automated harness for this script, so verification is an in-game run. Changing the key and MoneyAmount in the ini should still take effect. The p2 peds should follow the player and then turn hostile at the "Kill Them" step. The four vehicles should spawn with the same models at the dock. The Armenian peds should be hostile with red blips while rsgActive is true. The carry box should appear frozen on the case with the same heading.